The chosen-select ajax options show labels like "[ID:5][Some title", and the closing bracket after the title is missing. Both the search results and the already-selected entries should read "[ID:5][Some title]", so the dropdown text is balanced and consistent.

Two places build a `ChosenSelectAjaxModel` for each item. One is the paged keyword search, whose `selected` flag comes from matching against the already-selected values. The other builds the preselected list with `selected = true`. Both set `name` by concatenating "[ID:" + li.ID with an interpolated "][{li.Title}". The interpolated part opens a bracket for the title but never closes it, so every label ends without "]". The fix is to add the closing bracket in both places. I fix it where the label is built, rather than trimming or patching it on the client, so that every caller gets the same text.

Only `name` changes. `value` stays `li.ID.ToString()`, and the `selected` and `disabled` logic is untouched. A title that itself contains "]" will still look odd, but that is outside this fix. The existing test that asserts the exact names for keyword paging expects the old unclosed form, so it has to be updated to expect "[ID:n][key-c]" and "[ID:n][key-b]". That test should pin down the full label string and the ordering. Any other code that parses or matches these labels probably needs a look.